The upload button on the main form, which sends the shop's data to the KZ cloud, has no test proving that the data actually arrives. Today the only check is that upload refuses to run without a merchant number. We want a test confirming that one upload sends tables, table types, business hours, dishes, dish categories, cooking options and fixed fees. Without it, a broken sync could go unnoticed.

The test class already opens a Form1 and drives its handlers through a Click helper. The existing upload test only covers the case where no merchant number is set. Nothing checks the successful path, so a missing or malformed payload from button1_Click would still pass as long as the message text looked right. The helper for fakes now exposes KZ.Sent(api), which returns what the client posted to each cloud endpoint. That lets me assert on the payloads themselves instead of only on the status text.

The plan is to set ClientContext.Current.KzShopCode, click button1_Click, expect "上传完成", and then check each sync endpoint for a recognisable record from the seeded POS data. That means table A01 "大厅1号", table type "包间", time slot "晚市", dish "宫保鸡丁" at 3800, category "饮品", cook option "加辣" at 100 with fIfGoodsCount 1, and fee "茶位费". Prices are integer cents, so 38.00 must arrive as 3800. Pinning that catches any unit slip. I'm using Assert.Contains with a predicate rather than exact counts so that extra seed rows don't break the test. I still need to confirm that the seed data holds exactly these names.